The AndroidRobot drag, drop and fall code is hard to read. Locals have names like `robotPos`, `b` and `interp` that hide what they mean. The screen position of the toy box is called the robot's position. There are throwaway temporaries such as `float y = 0`, `eulerX`, `pos1` and `euler2`, and a stray `* 1` in the walk-stop pitch calculation. I want these methods tidied so the intent is obvious to the next person who touches the drag feel or the floor drop. In-game behaviour must stay exactly the same: same easing, same thresholds, same resulting positions, rotations and audio pitch.

In OnFingerDrag the code projects `positionInToyBox` to screen space and stores it in `robotPos`, but that is the box's screen position, not the robot's. It then projects the touch to a world point at `dragDistanceFromCamera`, stored as `interp`. It divides the touch-to-box screen distance by a threshold: `Screen.height*0.2f`, or `0.05f` when the touch is below the box. The result goes into `b`. While `b < 1` it eases the robot from the box toward the drag point with `Tween.QuadIn`, then overrides y with a `Tween.Linear` value. When the touch is below the box, `b` is forced to 0. The release handler repeats the same projection and ratio to decide whether the robot snaps back into the box. The names make all of this look more mysterious than it is.

I'll rename `robotPos` to `boxScreenPos`, `interp` to `dragPosition` and `b` to `normDistance`, consistently in both the drag and release paths. I'm keeping the duplicated threshold computation inline instead of pulling it into a helper. The two copies are identical, so a helper is tempting, but the goal here is readability with zero behavioural risk. A structural change can come separately. The same goes for the `Screen.height` factors: they stay as literals because they are tuning values, not something to redesign in a cleanup.

The single-use temporaries go away. These are `float y` in the drag path, the ground clamp, the height set to 1 later in the file, `pos1` and `y` in the drop loop, and `eulerX` and `eulerZ` in the post-drop reset. Each assignment moves straight into the vector component. In the euler reset I'll reuse the one `euler` variable instead of `euler2`. It must still re-read `transform.eulerAngles` after the first write, because Unity may normalise the angles when they are set. Zeroing x and z in one step would be shorter, but re-reading keeps the observable sequence identical, so I'll keep two separate writes. In the drag path, the `Tween.Linear` y value is now computed after `transform.position` is copied into `pos` rather than before. That is harmless because it depends only on `normDistance`, `positionInToyBox` and `dragPosition`, not on `transform.position`.

The `*1` in `aSource.pitch = anim[...].speed/1.5f*1` is a no-op and goes. Floating-point multiplication by 1 is exact, so pitch and the volume derived from it don't change.

On edge cases: touches exactly at the box's y take the 0.2 branch in both places, as before. `normDistance` is only zeroed inside the `< 1` branch, also as before. Nothing here touches coroutine IDs (`drpOnFloorID`, `stopMovementID`) or the loop conditions, so the interruption logic is untouched. I'm leaving `drpOnFloor`'s odd name alone because renaming a coroutine has a wider reach. Since every edit is local to this file and changes no signatures, other scripts shouldn't need updates. I'll still search the project for `AndroidRobot` subclasses that override `OnFingerDrag` and might rely on it.

For verification, a play-mode test should feed synthetic touches and check the results before and after the cleanup. Touches above and below the box inside the threshold should produce the same `transform.position`. Touches just outside the threshold should switch to free dragging with the y clamp at 0. A release inside the threshold should snap to `positionInToyBox` and `rotationInBox`. After the floor drop, x and z euler angles should be 0. During walk-stop, pitch should equal speed/1.5.